The helper classes in this file still use single-letter parameter names: a, b, c and d. That is true of CGlobal.Index and of every CIniFile member, from the constructor through GetSection, GetDouble, SetDouble, GetBool, SetBool, GetInt and WriteToPath. The doc comments refer to those letters too ("With d set…", "Writes the file to a…"). As a result, call sites and tooltips say nothing about what each argument means, and the ini helpers are easy to misuse. I want every parameter and loop local to carry a descriptive name, with the comments updated to match and behaviour left exactly as it is.

Right now CIniFile reads a file line by line. It trims each line. A line that starts with "[" and ends with "]" opens a section through GetSection. Any other line with an "=" at a position greater than zero, inside an open section, is stored as a key/value pair with both sides trimmed. GetDouble parses with the invariant culture and falls back to its third argument. GetBool and SetBool map through 1 and 0. GetInt can first insert the default when its fourth flag is set. WriteToPath writes to its argument, or to the stored m_Path when that argument is null. Every one of these takes parameters called a, b, c, d, and the loop locals are SLine, S and I. You only learn the meaning from the body, or from the comments, which themselves say "a" and "d".

This is purely a readability problem. The same renaming is happening in the stream wrapper, the tour save/load code, the game init and the array helpers, so this file should follow the same vocabulary. That means section, key, value and defaultValue for the ini accessors, path for the file location, name for GetSection, and addIfMissing for the GetInt flag. CGlobal.Index gets value.

Inside the constructor I want the loop variable to say it is the raw line and the trimmed copy to be the line that gets worked with. So the raw line becomes SRawLine, the trimmed one SLine, and the "=" index becomes IEquals. In GetDouble the out locals become Entries, SValue and DValue, which keeps the S/D prefix style the rest of the code uses. I'm keeping the conditional expression as it is rather than turning it into if statements. Changing its shape isn't needed, and it would risk altering which default comes back when one of the three checks fails.

Edge cases are about not drifting. The IEquals > 0 check has to stay strict, so a line starting with "=" is still ignored. The Substring bounds for section names (1, Length - 2) stay the same. The "R" round-trip format in SetDouble and the path ?? m_Path fallback stay too. The GetInt cast of GetDouble's result to int is also unchanged. Because this is C#, renaming parameters does affect any caller that uses named arguments. I probably have none, but I should search for "a:" style calls to be sure. Positional callers such as CGameSys.Init, which passes its ini file name to the constructor, compile unchanged.

Besides this file, the doc comments need rewording so they no longer name letters. The GetInt summary becomes "With addIfMissing set, a missing key is added with its default value." The WriteToPath summary names path. The other files in the same sweep get the same treatment, for example CBaseIO.FileExists taking fileName and local, and CArray's helpers taking rows, columns, source and destination. Those edits are independent.

Tests should pin behaviour, not names. A file with a section, a key with spaces around "=", a line beginning with "=", and a line before any section should load to the same dictionary contents as before. GetDouble should return the default for a missing section, a missing key and an unparsable value. GetInt with addIfMissing set should insert the default so that a following WriteToPath emits it, and with the flag clear it should not. WriteToPath(null) should write back to the original path, and SetDouble followed by GetDouble should round-trip exactly.